Each mini-game test suite ends with the same three assertions: wait for the star result panel, check its star-count name, and check the score text. This is copy-pasted across many test files. We want one shared check so the result panel's naming and score lookup are defined in one place and tests stay short.

Right now `MiniGameScene` exposes `Result`, which finds the `StarPanelScoreView`, and `ResultScore`, which reads `_scoreText` through `Host.Get`. Every mini-game test then repeats the same steps. It calls `Engine.RunUntil` with a timeout to wait until `Result` is non-null. It asserts the name "Star Score Result N Star", then compares `ResultScore`. Only the star count, the score string and the wait time differ between tests. If the panel naming convention changes, every test file needs editing.

I'll add a static helper on `MiniGameScene` that takes stars, score and seconds and runs those three assertions. This needs a `using Xunit` there. The timeout stays a parameter, since the tests use different values such as 2, 5, 10, 11 and 15 seconds. The name is still built by concatenating the star count, which probably matches what the tests used to write out literally. Each call site then becomes one line with the same stars, score and timeout as before, so test behaviour should not change.